RabbitMQReceiver.StartClient blocks its thread forever, because calling Dispose only stops reconnecting and never ends the current wait. Disposing the receiver should make StartClient return and report that listening stopped, so that callers and tests can shut a listener down cleanly.

Today Dispose only sets runLoop to false. StartClient subscribes with BasicConsume and then waits on mre.WaitOne(), and nothing in the class ever sets mre. So the listener thread stays parked until something elsewhere sets the event or an exception is thrown. Clearing the flag only matters after that wait ends. The simplest fix is for Dispose to also set mre, guarded against null in case StartClient never got far enough to create it. After the wait is released, the existing path runs: it writes the "STOP to listen" status, and with runLoop false the loop should not reconnect. Only the doc comments on Dispose and StartClient and the comment at the wait need updating to match.

The test currently runs StartClient on a background thread and discards info, with a comment saying the call never returns. I want it to capture info, call Dispose, assert that the thread joins within a timeout, and check that info contains "STOP to listen". That pins down both that the wait is released and that StartClient takes the normal stop path.